When an imported file is rejected, the error table fills its columns the wrong way round. The import can fail because the file is not .xml or because it fails schema validation. In both cases the error column holds the message text and the description column holds a bare number. Each error row should show the error number in the first column and a readable description in the second, so users can see what went wrong.

There are two places that fill "Таблица_Ошибка". The first is the extension check, which runs when XMLFilePath does not end in ".XML". The second is the loop over XmlSchemaException results during validation. Both put a human-readable string into "Кол1_Ошибка" ("Неверный формат входного файла", or "строка {0} - позиция {1}" built from LineNumber and LinePosition). They put an integer code (1 or 5) into "Кол2_ОписаниеОшибки". By the column names, the first column is the error and the second is its description. So the values are simply swapped. I'll switch them in both spots: 1 and 5 go into Кол1_Ошибка, and the text goes into Кол2_ОписаниеОшибки. I'll also reword the comments to say "error number" and "description" instead of "description code".

The rest of the flow stays as it is. The extension path still adds one row, accepts changes and returns. In the schema path, the XmlException still stops the import and leaves the rows in place. I should check that the table's column types accept an int in Кол1 and a string in Кол2. If Кол1 is typed as string, the number is just converted. Other code that reads these columns back, such as a grid or a report template, probably needs a look too. A test should import a non-.xml path and assert there is exactly one row holding 1 and the text. It should also feed in a schema-invalid file and assert each row has 5 in the first column and the line/position text in the second.